The table-copy code still uses the old database-kind names (DBK_Oracle, DBK_AccessO, DBK_Button and so on). These no longer match the single set of kind names that the rest of the tool is moving to, so the copy, comment and primary-key paths need to follow the same names with their current behaviour kept. Two faults should also go. When the destination is Oracle, the storage-clause create statement ends in a semicolon that Oracle probably rejects. And that method reports success even when the statement fails, so a table that was never created looks created.

Every branch in this class switches on curDBKind of the source or destination DBAccess, and each one spells the kinds with the DBK_ prefix. Other parts of the project are being moved onto one vocabulary: Oracle, OracleDisUserClient, WebService, Access, OLEDB, SQLServer, RemotingService and SQLite. The connection-string code now treats Oracle as the single Oracle kind, and the config dialog builds DBAccess with DBKind.Oracle and DBKind.SQLite. This class has to use the same names, or its comparisons will either fail to build or test against the wrong kinds.

The mapping I'm using is DBK_Oracle to Oracle, DBK_OracleO to OracleDisUserClient, DBK_PTAS100 to WebService, DBK_Access to Access, DBK_AccessO to OLEDB, DBK_Button to SQLServer, DBK_BDRemote to RemotingService and DBK_SQLite to SQLite. I'm keeping each group together exactly as it is. The Oracle-family switches stay three-way, the Access/Memo test stays two-way, and the primary-key lookup still sends RemotingService through the user_constraints query. I could have folded OracleDisUserClient and WebService into Oracle, since the connection code collapses the Oracle kinds. But whether curDBKind on these DBAccess objects is ever left uncollapsed still needs a look, so keeping all three members is the conservative choice and costs nothing. The rename should not change which branch a given kind takes.

The storage-clause method is a real bug and not just a rename. For an Oracle destination it appends "maxtrans 255;" and the comment even notes that this differs from GetCreateDBTableSql. A trailing semicolon in a statement sent through the client is probably an Oracle error, so the create most likely fails. The method also ignores ExecSql's result and returns true, so the caller goes on as if the table existed. That caller then tries to copy comments, and a comment on a missing table fails. I'm dropping the semicolon so this clause matches the one GetCreateDBTableSql produces, and I'm returning ExecSql's result directly. I'm not wrapping it in a try/catch here, because the existing comments already say the surrounding code returns false when something throws, such as int.Parse on an empty LENGTH.

There are edge cases I'm leaving alone. Only the Oracle kind gets the storage clause in that method, while GetCreateDBTableSql applies it to all three Oracle-family kinds. Access and OLEDB destinations still turn a LENGTH over 255 into Memo. The SQLServer case in the primary-key method still gives back an empty list. The Access branch there still opens an OleDbConnection and never closes it. The comment-copy condition still requires an Oracle-family source, because only those have user_tab_comments and user_col_comments.

Other places move in step. The table-listing code switches on the same kinds and needs the same renames. The progress-form calls use the renamed OPProgressKind members such as SetTitle, SetCurValue, SetMarquee and ModifyMaxValue. The config dialog uses the new kind names too. I should search the project for any leftover DBK_ or Dk_ references before calling this done. I also need to check whether any caller of the storage-clause method depended on it always returning true.

For tests, I want an Oracle destination to get a create statement with no trailing semicolon. A failing ExecSql should make the method return false and stop the comment copy. An Access or OLEDB destination with LENGTH 500 should produce a Memo column, and one with 100 a sized column. The primary-key lookup should return an empty list for SQLServer and run the constraint query for RemotingService. Comments should be copied only when the source is Oracle, OracleDisUserClient or WebService.